The home page code does not build. It calls the avatar-fitting, text-measuring and tab-centring helpers as if they were methods on RectangleF and Font. It also names the theme type in a way the compiler cannot resolve to the project's own theme. Several controls have the same theme-type problem. The home page and those controls should compile again. The avatar, the copyright line and the tab titles should be placed exactly as they are meant to be today.

The home page uses three layout helpers written as instance calls. The avatar paint handler fits its source rectangle into a square with src.FitCenter(dst). The copyright text gets its height from m_theme.FontSmall.MeasureSize(copyright). DrawTab centres a title with font.CenterTextX(bounds.Width, title, out _). These helpers probably sit on Ruler as plain static methods rather than extension methods, so the instance-style calls do not resolve.

I could turn them into extension methods by adding `this` to the first parameter. That only works if Ruler is a static, top-level, non-generic class, and it widens the helpers' surface for every Font and RectangleF in the project. Calling them directly as Ruler.FitCenter(src, dst), Ruler.MeasureSize(font, text) and Ruler.CenterTextX(font, width, title, out _) is the smaller change. It keeps the arguments and their order the same.

The bare name Theme probably resolves to some other type in scope, or is ambiguous. I will write it as Layers.Theme in the themeChanged delegate here. I will do the same in BaseDrawable, the tooltip Draw method, the license DrawButton and DrawBadge, MeasureButtonWidth and LayoutSection. The delegate's type argument has to match the type the theme binding produces, otherwise the handler never receives the theme and fonts are never applied. One more thing needs a look: the enum value named in DrawBadge's case label has to exist on LicenseBadge.

First, the project should simply compile. Then a small test of Ruler.FitCenter should check that a non-square image keeps its aspect ratio and is centred in the square target. A test of Ruler.CenterTextX should check that a title narrower than the width gets a positive, symmetric offset.